The doctor search filter shows price bounds ten times larger than the prices the search actually sends, so users see misleading limits. The search also does not consistently use what the user picks. One path ignores the surname text, specialities and clinics entered in this dialog. The other path takes its dates from the wrong place. Displayed filters and the search that runs should agree.

When the dialog fills its price fields, it writes `_price.ValueStart * 10000` and `_price.ValueEnd * 10000` into `_etPriceMin` and `_etPriceMax`. The `ManagerExpert` call further down passes `PriceDefaultValue.ValueStart * 1000` and `PriceDefaultValue.ValueEnd * 1000`. So the on-screen range is off by a factor of ten from what the request uses. I'm switching the display multiplier to 1000 rather than changing the request side, because 1000 is what the API call already uses. The other dialog that fills the same price fields has the same 10000 factor and needs the identical fix.

In one `ManagerExpert` branch, the surname, speciality and clinic arguments come from the `SearchDoctorDialog` statics. The values this dialog just collected (`TextSearch`, `specialitiesId`, `clinicsId`) are already available locally. I'll pass those so the user's current input is what gets searched. In the else branch, the bare `DateStart`/`DateEnd` should probably be `SearchDoctorDialog.DateStart`/`DateEnd`, to match the neighbouring `SearchDoctorDialog.Time` arguments. A test should confirm that reopening the dialog shows prices consistent with the sent bounds, and that the entered surname, specialities and clinics reach the request.